The leaderboard window's request callbacks name their server response parameter with a vague placeholder, obj, which makes the handlers harder to read at a glance. A few other parts of the codebase have the same habit of one- or two-letter local names. I want these callbacks to use descriptive names so the code reads clearly, and I want no change in behaviour.

In LeaderboardWindow there are two request handlers, one for the arena leaderboard and one for the regular leaderboard. Both subscribe an anonymous delegate to OnSuccess, and both name the typed response parameter obj. The arena handler passes obj.NewClientMessages to R.messageBox.AddAny and stores obj.ArenaLeaderboard in a new RivalsTableArena. The regular handler stores obj.Leaderboard in a RivalsTable. In each case the parameter is a GetArenaLeaderbordResponse or GetLeaderboardResponse, so calling it response says what it is. That is clearer than a generic object name, and clearer than restating the type name.

This is a pure rename of a delegate parameter, scoped to each anonymous method. It cannot collide with the captured t and p, or with the lambda's x. Every use inside each body has to be updated together, or the code won't compile. Those uses are the message-box call and the leaderboard field assignment. The remove-then-add caching and the requestInProgress reset stay exactly as they are. The same cleanup is going into other files (str, r, ev1 get descriptive names), and it fits the same pattern. I don't expect a new test. The compiler confirms the rename is complete, and existing behaviour around caching one table per period should be unaffected.